When every armour piece in a loaded slot or opened preset shares one ID, the set (套装) dropdown should show that set, but it does not. Also, saving a new preset with a blank or whitespace-only name should produce a usable timestamp-named preset file, consistent with how renaming falls back.

The set-detection branches check whether the five IDs average to HeadId. They then assign the numeric HeadId straight to 套装_comboBox.SelectedItem. The combo's items are probably strings, so a number never equals any item and the selection silently stays where it was. The fix is to assign HeadId.ToString() in both branches here, the one after loading a slot and the one after opening a preset. The same pattern exists in another file and needs the same change. I prefer this to re-populating the combo with numbers, because other code and the tests read the selection back as text, such as "7". The other branches, including the "0 初始状态" fallback, stay as they are.

For a new preset, a blank name currently becomes DateTime.Now.ToString(). That string is culture-formatted and usually contains slashes and colons, which can't appear in a file name, so building the .3dm path breaks. I will use yyyyMMddHHmmss, matching the fallback in 修改方案_Box_Click.

Tests should pin down two things. A whitespace name should save as a 14-digit stamp whose .3dm file exists. Saving an all-7 outfit and then reopening it should select "7" in the set combo.